A SymbolCodeMatcher that starts without its CodeGenerator assigned, and so has to find it in the scene, throws when it rolls the code. It should find the generator and roll a full set of distinct symbols, one per code position, like a matcher wired up in advance.

When CodeGenerator is null, SymbolCodeMatcher falls back to FindObjectOfType<CodeGenerator>(). Awake apparently sizes Symbols from the generator's CodeLength. With no generator reachable at that point, Symbols is never sized, so the later roll fails. Only the non-display instance starts the puzzle, after a five-second delay. That puts the failure in the non-display path. The fix is to size Symbols to CodeGenerator.CodeLength right where the generator is found, and only when Display is false. I would rather fix it there than move the scene lookup into Awake, because the other objects may not all exist yet in Awake. I still need to check that a found generator is never null.

A test should host the scene with a codepad, then spawn a non-display matcher with no generator, seven symbol textures and no renderers. After 5.1 seconds it should assert that Symbols holds CodeGenerator.CodeLength distinct values.